When I delete the last remaining item from the list of sources, the focus-restore step afterwards targets a nonsensical negative address instead of a real row. Deleting the final item should leave the control in a sane state, with focus on the root category and no error.

After removing the entry from _tmpItemList, the handler computes focusIndex as 10 * (ElementNumber - 2) + 2. ElementNumber still holds the count from before the removal, so this aims at the item that is now last. When only one item existed, that works out to -8. RePopulate then gets -8, and EnsureVisible(FindProperty(-6)) asks for a property that cannot exist. That is the failure when emptying the list.

I'll branch on _tmpItemList.Count after the removal. If items remain, I keep the current formula. If the list is now empty, I pass 0 to RePopulate, since id 0 is the root category. I also skip the EnsureVisible call in the empty case, because focusIndex + 2 would point at a non-existent item. I'd rather not recompute from the new count, which would change the normal path too. this.Focus() stays unconditional. A test should delete down to zero items and check that there is no exception and the root is selected. It should also check that deleting from two items still focuses the remaining one.